The preset code reads and writes its per-preset overrides and the chosen preset through settings helpers whose names (dr, acy) say nothing about what they do. This makes ApplyPreset and LoadSettingsFor hard to follow and easy to get wrong, and their comments point at those same opaque names. The settings helpers are now being given descriptive read and write names. The preset code and its comments should use those names, with no change in behaviour. The same section and key lookups, the same empty-string handling, and the same value stored for the selected preset must all stay as they are.

Today ApplyPreset first maps one specific input name onto the name that selects ApplyLowPreset. It then runs the preset method and looks up nine overrides. Each lookup calls AppPaths.dr with the section e plus a fixed suffix, a per-field key, and String.Empty as the default. A field such as VideoFormat, Quality or AudioBitrate is replaced only when its lookup returns a non-empty string. Numeric fields are parsed with Val and CLng. Finally AppPaths.acy stores e under a fixed section and key. LoadSettingsFor performs the same nine lookups without running a preset, and it does not apply the name mapping. Nothing about this logic is wrong. The trouble is that dr and acy hide what they do, and the comments repeat the name acy.

The settings module is being rewritten around a plain INI file. It exposes ReadSetting(section, key, defaultValue) and WriteSetting(section, key, value), and the settings code in AppConstants already uses them. Their argument order matches the current calls exactly, so the preset code can switch to them one call at a time, with the same arguments. The old names probably no longer exist in AppPaths after this rewrite, so leaving ConversionPresets on dr and acy would most likely stop it compiling rather than just look untidy. I could keep dr and acy as thin aliases for the new functions, but that would leave two names for one operation. It would also keep the unclear names alive in exactly the place that most needs to be readable, so I prefer renaming every call site.

The semantics need checking against the new implementation. ReadSetting returns the default when the section or the key is missing. Because every caller passes String.Empty as the default, a missing override still leaves the preset value in place. A key stored with nothing after the equals sign comes back as an empty string, so the existing comment still holds: a stored empty string can never clear a field. The section name is still built as e plus the suffix. In ApplyPreset that e is the mapped name, so the overrides read there belong to the mapped preset, while LoadSettingsFor reads the overrides of the unmapped name. I am not touching that difference. WriteSetting creates the section when it is missing and otherwise inserts or replaces the key in place, so the final store of e behaves like an upsert.

The comments need the same care as the code. The note at the top of ApplyPreset and the summary on LoadSettingsFor both name acy as the call that stores the selected name. They should name WriteSetting instead, so they keep pointing at something real. The summary of LoadSettingsFor says that its keys, the empty-string test and the Val/CLng parsing mirror ApplyPreset, so both methods have to move together. I will convert all nine lookups in each method.

Elsewhere in the project there are probably other callers of dr and acy, for example in the main form. Each of those still needs a look, but they are outside this module.

A test should cover the following:
- After ApplyPreset runs on the one mapped input, the mapped name is stored under the selected-preset section and key.
- A non-empty override in e's section replaces the matching field, and numeric overrides are parsed with Val.
- Keys that are missing or empty leave the preset's values unchanged.
- LoadSettingsFor, given the same stored overrides, produces the same field values without changing SelectedPreset or writing anything to the settings file.